The battle manager crashes with a null reference when the friendly party array has empty slots, for example a party with fewer members than available positions. The death-check loops should skip empty slots so that revive-skill handling and the all-dead check still work for partial parties.

In svBattleMng, two loops walk friendWork and call IsDead() on each entry they reach. The first looks for dead members to find a trigger skill that can revive them. The second, which runs when a skill exists, sets cond to false as soon as it finds a living member. Neither loop checks for null, so any empty slot in friendWork throws before the logic finishes. Empty slots are probably what you get when a party is smaller than the array.

I'll guard each access with a null check inside the existing conditions rather than compacting the array or adding an early continue. That keeps the change small and leaves the loop structure as it is. A null slot then counts as neither dead nor alive. The first loop skips it, and the second treats it as not blocking the all-dead condition. That is the intended meaning: an empty slot shouldn't stop a wipe from being detected. Other places that index friendWork may need the same look. A test should cover a party with null slots and check that there is no exception, that revive detection still works, and that the all-dead check still holds.